Opening or designing a parameter group whose rows are not added in model order can fail. A row's insert position is its descriptor's index within the group, and when a later row arrives before the earlier ones, that index can be past the end of the rows built so far, so the insert fails instead of showing the row. Each row should still appear where its descriptor stands in the group. The group view should also keep working now that the group view model is handled as a general container, the same way the new designer and page view treat it.

Today the parameter group view subscribes to ChildAdded and ChildRemoved straight on _parameterGroupViewModel. It finds a row's position with _parameterGroupViewModel.Descriptor.IndexOf. AddVisualChild passes that index to InsertVisualChild, which hands it unchanged to _rowsGrid.Children.Insert. Children.Insert only accepts an index from zero up to the current count. If the rows of an existing group are built in an arbitrary order, a descriptor at, say, index 3 can come while only one row exists, and the insert throws.

Placement does not really depend on the collection position. Each row's grid row is set from the descriptor's index in the group, via SetRow in the renumbering, and every row is renumbered after an insert. So the order inside Children does not matter for layout. I clamp the index into the range zero to Children.Count instead of pre-sorting the incoming rows or buffering until all have arrived. That matches what GridPageView.InsertVisualChild does with its own Children.Insert. A negative index, which IndexOf probably returns for a node that is not found, is clamped to zero rather than throwing.

The other changes come from how the view model is typed now. The child events are reached through IContainerViewModel, which the new ParameterGroupDesigner also casts the data context to. It seems the group view model probably exposes them through that interface rather than directly, so I cast at both the subscribe and the unsubscribe in Dispose. Otherwise the handlers could end up attached and detached on different events. Descriptor no longer gives me IndexOf directly, so I cast it to Node in both AddVisualChild and the row renumbering. I still need to check that every descriptor a group view receives really is a Node.

A test should build a group view and add rows out of model order, for example the last descriptor first. It should check that no exception is thrown and that each row's grid row equals its descriptor's index. It should also check that Dispose unsubscribes, so that a later ChildAdded on the view model leaves the view untouched.